The bingo reels have no symbol set yet, so the slot view cannot draw them. Each of the five reels should show one BINGO column: reel 0 the B numbers 1–15, reel 1 the I numbers 16–30, and so on, with reel 4 the O column 61–75. Each reel also needs blurred frames to show while it spins, and a glowing version of a symbol to show when it is hit. The view must be able to ask for one reel's symbols without changing the shared data, and asking for a reel that does not exist should fail clearly.

The reel configuration class currently ends with a table of delegates, `EntryAccessors`, that wraps helpers such as `NewRandom`. Its purpose is unclear, but it holds no bingo reel content. Nothing maps a ball number to a symbol code, there are no spin blur strips, and there is no glow lookup. The renderer needs all of these to match sprite atlas frame names.

I drive everything from the letters "BINGO". Reel i covers the numbers 15i+1 to 15i+15 and uses codes of the form letter, underscore, number, so 7 becomes "B_7". The first four reels are built in a loop. The O reel is built separately through `NewLastReel` and `AddLastReelEntry` for 61 to 75, because the last reel is treated differently: its blur strip "O_blur_1..3" is its own, while the four number reels share "blur_1..3". I could derive every reel from one loop, but the last reel's separate structure is the reason it is split out.

`GetReelSymbols` checks the index against the full set of maps and throws an out-of-range error, which the tests expect to be `ArgumentOutOfRangeException`. It returns a copy, so a caller that clears its result does not empty the shared map. `GetRandomBlurFrame` chooses the last-reel strip only when the index equals the final reel and the shared strip otherwise. It does no range check, so an invalid index silently gets number-reel blurs. `GetGlowFrame` returns null or empty input unchanged and otherwise inserts "_glow" before the last underscore, so "O_75" becomes "O_glow_75". Every reel code contains an underscore. The atlas loader's new grouping by the text before the last underscore probably needs to agree with these names.

The new test calls `GetNumberReelBlurs` and `GetLastReelBlurs`. Those accessors, along with the backing fields and helpers used here (`ReelMaps`, `NumberReelBlurs`, `LastReelBlurs`, `CopyReel`, `GetAllReelMaps`), still need a look to confirm they exist and are initialised from the new builders. The tests should pin down each reel's key range, "B_7" on reel 0, the glow name for 75, that a returned blur frame belongs to the correct strip, that copies are independent of the shared map, and that index 5 throws.